Stopping the process monitor does not actually stop its background loop. The loop keeps scanning after Stop. A stop requested while the loop is sleeping should end the task as cancelled before the next scan, and it should not be reported as a fault.

Today Stop disposes the token source without cancelling it, so the token never signals. CancelTaskIfRequired also catches and traces the cancellation exception and then swallows it. The doc comment says as much: only the while condition can end the loop. The task is started without the token either. So even a thrown OperationCanceledException would probably mark the task faulted, not cancelled. That would fire the fault continuation, which is meant to trace only real errors.

I'll fix all three together. Stop cancels before disposing, and skips the cancel if cancellation was already requested. CancelTaskIfRequired keeps its trace but rethrows. I'll pass the token to the task start so the rethrown exception ends the task as Canceled and the fault trace stays quiet. I'll also update the doc comment. A test should start the monitor, stop it mid-sleep, and assert the task ends Canceled, not Faulted, with no further scan.